The data warehouse lookup query returns DataWarehouse_Key twice in its column list. That makes the result shape confusing and can throw off code that reads columns by position or name. The query should return each column once, with the remaining columns read correctly.

The SELECT top (1) in tmpDataSource lists DataWarehouse.DataWarehouse_Key and then DataWarehouse.[DataWarehouse_Key] right after it. The bracketed form is the same column, so the result set carries a duplicate key column before the unnamed COALESCE(DataWarehouse.MultiTenant,0) and Entity.Entity_Key. I want the duplicate gone so each field appears once. The fix is to drop the bracketed copy and keep the first reference, not to alias the second one under another name.

Removing a column moves every later column down one ordinal. That matters because MultiTenant has no alias and can probably only be read by position. I still need to check the reader code that consumes this query, and any extra columns added under Default.DSADMMODE, and adjust ordinal indexes to match. That reader code may sit in other files. A test should load a warehouse row and confirm that MultiTenant, Entity_Key, DeviceFullName, AgentDevice_Key and SqlConnString map to the right values in both the admin-mode and normal paths.